When the card reader throws while a swipe window is polling, the error message is shown from the background thread, which WPF does not allow. The error should appear properly on screen, and a worker that fails should not silently start polling again.

Today the DoWork loop catches reader exceptions and calls MyMessageBox.Show directly from the worker thread. A WPF window cannot be created there, so the show call itself probably throws. That exception escapes DoWork and ends up in e.Error. worker_RunWorkerCompleted never looks at e.Error. It builds a new Card, reads the MSR and, when no account number was captured, starts a fresh worker. A broken reader can therefore keep restarting polling with no message the user ever sees.

I will marshal the message in the catch through Dispatcher.Invoke so it shows on the UI thread. The reader is still disabled after the catch, as before. I also want a guard at the top of worker_RunWorkerCompleted: if e.Error is set, show its message and return without reading the card or starting a new worker. Rethrowing everything into e.Error would be another route, but the catch block already exists, and the guard also covers failures after the catch, such as disabling the reader. Invoke is synchronous, so the worker waits until the box is dismissed. That is acceptable.

The same pattern repeats in the other swipe windows, so each needs both fixes. A test should make the reader throw during DoWork and then check three things: the message appears once on the UI thread, no new worker starts, and the reader ends up disabled.